The calculator control in the UI misbehaves. Typing "12.5" doesn't give 12.5, because the decimal point isn't accepted from the '.' key. Setting Value twice appends the new number to the old one instead of replacing it. Users need entry and programmatic setting of amounts to work correctly.

Right now the Calc control's OnKeyPress accepts 'n' as the decimal separator, not '.'. So a real period keystroke does nothing. Even when the separator is accepted, the control doesn't repaint. The Value setter appends to calcResult without clearing it first, so a second assignment concatenates digits. Backspace also refuses to work while calcString is empty, which blocks correcting a plain number entry. I'll switch the check to '.' and keep the existing rule: a point needs at least one digit before it and no earlier point. I'll repaint after accepting it. The setter will clear calcResult before appending. Backspace will depend only on calcResult being non-empty. While I'm in there, fontSize needs a usable default rather than 0. The font and offBmp should also be disposed.

The test should host the control on a shown form and feed "12.5" through OnKeyPress. Value must then read 12.5. It should set Value to 3 and then 4 and check that the result is exactly 4, which pins down replace-not-append.